When an upgrade spends all of the player's coins, the server correctly returns 0, but the client keeps showing the old balance. Separately, with nine disciples the head-count label shows "010" instead of "10". Both readouts should match the real values.

After a successful reply (SFanhui == 1), the handler copies Tongqian and Yinpiao from the server only when they are greater than 0. A legitimate balance of exactly 0 is therefore dropped, and the local value stays stale. The existing comment admits this was deliberate, but a server value of 0 is a real result, not a missing one. I'll relax both checks to >= 0. That way only negative values, which are plausibly a "no value" signal, leave the local currency untouched. A test should set the server balance to exactly the upgrade cost and check that both LinS.Tongqian and the label show 0.

The head-count code displays DiziList.Count + 1 but decides on padding by testing DiziList.Count < 10. So at nine disciples it prefixes "0" to 10. The condition has to test the same number it prints, Count + 1 < 10. A test with nine disciples should expect "10", and one with eight should still expect "09".